The valve diagnosis trend view is hard to read and maintain. The stored device time anchor carries an unexplained "207" suffix in its name. The item looked up by handle in the change notification is named as if it were a handle, not an item. A buffer-state read goes through a throwaway temporary. When the online cycle test starts, it writes a bare 19 to "userMode" with nothing to say what 19 means. I want these cleaned up so the code reads clearly, with the device mode value named. Runtime behaviour must not change at all.

The trend code keeps a device time anchor in `_intTimeValue207`. It is filled in the item-change handler from "timeValue", multiplied by 100 to turn 100 ms units into milliseconds, and paired with a freshly started `_stpWatchDiagTrend`. When trend samples are written, the current device time is that anchor plus the stopwatch's elapsed milliseconds. The "207" suffix says nothing about this. The XML summary repeats it as "The _int time value207". I'm renaming the field to `_intTimeValue` and fixing the summary. The field is private, so the rename only touches this class: the declaration, the `currTimestamp` calculation, the assignment from "timeValue" and the `*= 100` line. I still need to search the class for any other use before I finish.

In the notification handler, `GetItemByHandle` returns a `DTGSVItem`, yet the local is called `objsvItemHandle`. Reading `objsvItemHandle.ItemName` makes it look like a handle is being switched on. I'm renaming it to `objSvItem` in the null check, the trace message and the switch. The error path stays the same: on null it still traces "Failed to retrieve any items using DTGSVItem" and returns `ViewResult.ERROR`. Another view in the same pass has the same problem with `objTemp`, so the naming ends up consistent across views.

The buffer-state read puts `GetItemCurrentValue("bufferStateTrend", true)` into an `object temp` and then converts it with `CurrentFrameCulture`. The temporary adds nothing. Inlining the call into `Convert.ToInt32` keeps the same call, arguments, culture and evaluation order. The check against `EDPBufferState.EMPTY` right after it is untouched. The `_blnUpdtaeTrendVal` typo is a separate matter, and I'm leaving it alone here.

The real hazard is the mode write. `PutItemValue("userMode", 19, DataType.UInt)` must still send exactly 19 to the device before `ForceSequence("ONLINECYCLETEST_START1")`, and nothing else may move. I'm replacing the literal with `DiagConstants.ENM_MODE_DIAGNOSTICS`. The other views are moving their reset selector literals (21 for histograms, 3 for diagrams) into the same `DiagConstants` home, so one shared place for these device values is better than a private const in each view. I need to check that the constant's value is 19. Its type must also pass through `PutItemValue` the same way the int literal did, so an enum would probably need a cast. A wrong value here would silently put the device in a different mode.

I'm not touching the arithmetic, the culture handling or the order of `UnRegister` and the stopwatch start. After the first value the item is unregistered, so the stopwatch starts only once per registration. That logic is subtle, and renames must leave it exactly as it is. Shadow-copy notifications still break out before the anchor is updated.

Tests should confirm that behaviour is identical. Starting the online cycle test should still write 19 to "userMode", after the "ValveDiag_OfflineDianosisMode" and "ValveDiag_TestProfileEndless" writes and before the sequence is forced. A "timeValue" notification of 1200 should still give an anchor of 120000 ms, and the sample timestamps should match the earlier results. An EMPTY buffer state should still write nothing. A build plus a search for the old identifiers should show no leftover references.